Losing a level at the player's newest level can break the loss box. On the first few levels, or when the current level has no star entry yet, the star count reads outside the saved star list. The star total should instead cover the block of five levels that the current level belongs to, counting only levels that have a saved entry.

When levelStarList.Count is no greater than curMapIdx + 1, LossBox adds up stars from index curMapIdx - 4 through curMapIdx and compares the sum against 10. For curMapIdx below 4 the lower indices are negative. Because the guard allows curMapIdx to be Count - 1 or higher, the upper index can also sit past the end of the list. Either case throws instead of opening the box. A sliding window of "the last five" also does not match a grouping of five levels.

I anchor the window at curMapIdx / 5 * 5, which uses integer division to find the start of the level's group, and read offsets 0 through 4 from there. I add a loop condition that stops as soon as the index reaches levelStarList.Count. If the group is only partly recorded, only the recorded entries count. If none are recorded, the total stays 0. I keep the existing "> 0" check so negative or placeholder values are still skipped. Clamping the old window would stop the crash but would still sum the wrong levels, so I am not doing that.

A test should lose on level index 0–3 with a short star list and check that there is no exception. It should also check that a group total of 10 or more, made from the group's own levels, still reaches the totalStar >= 10 branch.